When a page redirects without ending the response, the redirect goes to any address it is given, including pages on other sites. It should go only to pages of this site, like a redirect that ends the response. A refused redirect should be logged and stopped.

Right now Redirect(url, endResponse) hands the url straight to m_Response.Redirect without checking it. A redirect that ends the response probably already checks its target, so this overload is the gap. I'll check the target against the current request's host and port with UrlUtil.IsValidUrl before redirecting. Anything else gets written to the event log, through the IEventLogService that the service locator supplies, as "URL Redirection to Untrusted Site " followed by the url, and then an exception is thrown. Throwing is better than quietly not redirecting, because the page must not carry on as if the redirect had worked.

The test should make a request and register a fake event log. It should show that a relative path on this site redirects, with RedirectLocation set and nothing logged. An absolute url on another host should throw, leave RedirectLocation null, and log exactly that message.